When crafting (Chế đồ) is turned on, the balloon does not show the crafting start message. It probably shows the character-based text instead. Other notices also have their title and text swapped. Every notice should show its real message as the body, with the right title.

`GameHelper.A` takes the title first and the text second, and it appends any `args` only to the text. The shorter overloads, such as `A(text, account, args)`, take the text first. The `ShowAccountMessage` wrapper passes its two strings through in text-first order, under unclear names like `langCheDoWarning1` and `langCheDoWarning2`. So the crafting start message probably ends up as the title, and the balloon body gets something else. The crafting test works around this today by expecting `frmMain.langCharacter + "a"` when `Start` is null.

I could fix each caller that passes text first, but that keeps two ordering conventions side by side. Instead I will make the four-argument `A` text-first too, and update its doc comment. Then I swap the callers that really passed the title first: the bootstrap error and the `Purchase` failure. I will also rename the wrapper parameters to `text`, `title` and `durationMs`. The licence tests' expected `Notice` string probably needs updating as well. The crafting test should expect `langCheDoStart` on start and `langCheDoStop` on stop.